The MemberOf conditional compares field values against its list of valid strings without fixing the kind of comparison. It should compare numerically whenever both the field values and the list read as numbers, and fall back to string comparison when either side reads as text. It also has to follow the renamed result and condition-type enums (Ok; Any/All) that the rest of the library now uses.

Right now the membership check in this conditional builds a MemberOf test and calls ValidValue with only a name and the value string. It then counts a field as a member when the result is eResult.Valid. Nothing decides whether "1" and "1.0", or "01" and "1", should match. The message property also still uses eCondType.AnyPass and AllPass. The enums have been renamed elsewhere to Ok, Any and All, so this file probably no longer agrees with them.

My plan is to work out one value type for the whole set before testing any member. I pass the field value strings and _validStringList into ValueSetCompareInfo. If CompareAsStrings is true I use eValueType.String, and otherwise eValueType.Decimal. I then pass that type to every ValidValue call. I decide once per set, not per value, so all fields compare the same way and a single text entry switches the whole set to strings. The equality conditional gets the same treatment, so the two stay consistent. Negation still lives inside MemberOf, and Any/All still combine the results as before. Tests should cover these cases: numerics with different formatting match, a mixed set falls back to string comparison, negated any and all behave as before, and a single value still reports Single.